When an invoice is built from several delivery notes, the item grid comes out wrong. Items from different notes overwrite or reorder each other, the serial numbers restart for every note, and the meters column shows the literal text "Mtrs." instead of the meters quantity. Fractional meters can also fail to load. Deleting an item row and answering Yes leaves the totals counting the row that was just deleted. The grid should list every item from every selected note, in note order, numbered continuously, with the real meters value. Totals should be correct after a delete.

The fill loop walks every delivery note in ObjlstChallanTran and every item in each note's ItemDetail. For each item it first calls AddColumns, then inserts a row at k + 1 and writes the serial number and the other cells at that same index. Because k restarts at zero for each note, the row index and the serial number restart too. The existing comment already says a later note's items land above the earlier note's items. On top of that, AddColumns clears the grid, so calling it before every insert throws away what was written before. The result with more than one note is a grid that does not reflect the notes that were picked.

My fix is to call AddColumns once, before the loops, and keep a single running row counter that goes up before each insert. That counter serves as both the insert position and the value in column 0, so rows go in at 1, 2, 3 and onward across all notes, in order. Row 0 still stays above them, as it does today. I prefer one counter spanning both loops over computing an offset from the previous notes' item counts, because it is simpler and cannot drift. I also prefer it to reading dataGridView1.Rows.Count, because that count includes row 0 and possibly a new-row placeholder.

The meters column has two problems. Column 29 is written as Convert.ToInt32 of the Mtrs value and then immediately overwritten with the string "Mtrs.". That second write looks like a leftover, and it hides the quantity, so I drop it. I also switch the conversion to Convert.ToDouble to match the stock quantity, invoice quantity and pieces columns. ToInt32 on a fractional text value would throw, and the existing comment says a throw leaves the rest of that row empty. Column 10 still gets "I", so Fill_SequenceNo keeps recognising these as item rows.

There is one side effect I accept. AddColumns now runs even when the list is empty, whereas before it ran only inside the inner loop. An empty selection therefore still resets the grid. That seems more consistent than leaving stale contents, but I should check that AddColumns leaves row 0 in place, since every insert assumes index 1 is valid.

The delete handler has the same kind of ordering problem. On Yes it calls AmiGridView.InvoiceGridCalculate while the deleting event is still running, so the row is still in the grid and its amounts are counted. Recalculating in a separate deleted-row event would also work, but then the No path and the blnGridChanged check would be spread across two handlers. I keep the logic where it is and defer the call with BeginInvoke. The recalculation then runs on the UI thread after the grid has removed the row. The ref dataGridView1 argument is a field, so capturing it in the delegate is fine. The No branch still sets e.Cancel and never queues anything.

Tests should load two notes, for example with two and three items. They should check that rows 1 through 5 hold the items in note order, with serials 1 through 5 in column 0, and that column 29 holds numeric values, including a fractional one, rather than "Mtrs.". A delete test should answer Yes with blnGridChanged true and confirm the totals no longer include the deleted row. It should also confirm that No leaves the row and the totals unchanged.